The status enum has several names for "success": PQZ_OK, SCCSS, COMMAND_EXECUTION_SUCCESSED and Valid. Each server request manager, the data composer, the server components and the client user-setup wizard picks whichever name it likes. This makes success checks hard to read and easy to get wrong. A check written against one name may not match a response built with another. I want one success value that every producer and consumer of PQZStatus uses, on both server and client. The behaviour a caller sees should stay the same.

In this request manager every successful outcome builds an OperationResponseRecord with PQZStatus.PQZ_OK. That covers adding a TOU file, returning the firmware version, task compliances, the empty container reply, the unit-type icon blob and the network-scan tokens. The configuration check loop also compares each ConfigurationParameterAndValue.Status against PQZ_OK and returns PQZERR_Operation_InvalidParams with the configuration as soon as one entry differs. Other managers do the same job with other names. The add-on manager uses SCCSS, the upload manager uses COMMAND_EXECUTION_SUCCESSED, and the data composer and server components filter configurations on Valid. The client wizard switches on PQZ_OK.

The trouble is that nothing ties these names together at a glance. A reader of the add-on code sees "status == SCCSS" and cannot tell whether a reply made elsewhere with PQZ_OK would pass. Whether they share one underlying value still needs a look at the enum. If they don't, some of these comparisons are already quietly wrong. If they do, they are at least a needless source of confusion. Either way, the fix is to collapse them into one member, OK, and move every use over to it.

I could keep the old names as obsolete aliases pointing at OK. That would make the change smaller and keep external callers compiling. But the goal is to stop people choosing between synonyms, and aliases would leave that choice open. The client and server share this enum, so I'd rather have every stale name turn into a compile error and fix each one. That is why the sweep covers the user wizard's switch case and its ResponseStatus check as well as the server managers.

The numeric value matters most. Statuses travel over the wire in OperationResponseRecord, and configuration statuses are read back from the device database. OK has to keep whatever value the old success names carried, or records already stored as Valid would stop passing the server components' filter. The data composer's sin/cos setting would also fall back to its default of true. If the old names had different values, I need to decide which one persisted data uses before merging them. I also need to check whether EnumHelper.Description still gives sensible text for OK, since the wizard shows the description of a failing status. A switch can't hold two cases with the same value, so I'll check the wizard for leftover duplicates.

Some comments still name the old values. The add-on uninstall comment says any value other than SCCSS counts as failure, and the sin/cos comment mentions "not Valid". These need rewording so they don't point at names that no longer exist. Other files outside this set probably use the old names too. The compiler will find them once the members are gone.

Tests should pin down three things. First, each success path here returns a record whose status equals OK. Second, the configuration check returns InvalidParams with the configuration attached when any entry is not OK, and passes when all are. Third, a status serialized before the rename still deserializes as OK, so existing device-database rows and older peers keep working. The client side should also get a test: a response carrying OK takes the wizard's success branch, not the error state.